When a player changes account from the player info screen, the newbie guide that is running keeps going into the login screen and the next account. Changing account should drop the running guide, so each account starts with only its own guide when it logs in.

Today the test reaches login through a Program.ToLogin() shortcut and then asserts that NewbieGuideMgr.currentGuides is null. That path does not match what a player does. The real way is to press ButtonCastle on the main UI, wait for PlayerInfoUI/ChangeAccount to appear, and press it. The change-account handler switches the GameStateMgr to the Loading state with a "Login" param and does nothing about the guide, so the old guide probably stays alive across the account switch.

I'll call NewbieGuideMgr.Shutdown() in that handler, right after the switch to Loading. I'm putting it there and not in the login state's entry because that code may run at other times. I still need to check that Shutdown clears currentGuides and is harmless when no guide is running. The test should drive the real buttons, wait until the state is LoginState, assert currentGuides is null, then log in again and check that a guide starts.